When an item is drawn selected or hot and the control swaps in a different foreground image or text style, the image and text are still painted with the default style. The layout follows the chosen style but the paint does not, so image and text come out misplaced or wrongly styled. Selected and hot items should paint with the style actually chosen for their state.

In this paint routine the rectangles come from MyTextStyle.CalculateTextImageItemRectangle, using MyForegroundImageStyle.RealImageSize and its ImageAlign. The paint calls that follow, though, go through PForegroundImageStyle and PTextStyle, which are probably the default style fields. MyTextStyle and MyForegroundImageStyle are probably picked earlier in the method from the item's state, such as MySelected or a hot or pressed state. So the layout is measured with one pair of styles and drawn with another. Any state-specific font, colour or image is lost, and the image rectangle can even be sized for a different image than the one drawn.

The fix is to paint with the same local styles that produced the rectangles. I keep the local variables rather than using the P fields for the layout too, because that would drop the per-state styling altogether. When no state is active the locals probably equal the defaults, so nothing changes in that case. The focus-rectangle branch after this is left alone. A test should render an item that is selected and has a distinct selected style, and check that the selected image and text attributes are the ones drawn.